The unit-kind editor table loops over a hardcoded 21 rows. If the number of unit kinds changes, this bound silently goes out of step with the per-kind arrays it indexes. That risks out-of-range errors or rows missing from the editor. The row count should follow the actual number of kinds.

The editor menu draws one row per unit kind. For each index i it reads and writes Game.M.kind.Name[i] and the other per-kind arrays. The upper bound is the literal 21. The comment above it already warns that the bound must match the length of every per-kind array. The NOTE on the loop says to change the int by hand when the number of unit classes changes. That pairing is fragile. Across the codebase, similar bare numbers such as supply sources, map layer ids and tile sizes are being swapped for named values. This loop should likewise use Kind.Kinds as its bound, so the kind count lives in one place.

I would rather use the named count than derive the bound from Name.Length. The loop touches several arrays, and the comment frames the bound as something all of them must match. Kind.Kinds, and the claim that every per-kind array has that length, still need a look. I reword the comment to name the bound. A test should pin down that the editor shows exactly Kind.Kinds rows without indexing past any array.